The program writes its .sql file next to its executable, but it only finds that folder when the path starts with a drive letter. It fails on other kinds of path, such as on Linux. It should work out its own folder correctly on any platform, including when the folder name contains spaces.

Right now I take `CodeBase`, which is a URI, and run it through `GetDirectoryName`. I then cut off a fixed-length "file:\" prefix and call `Uri.UnescapeDataString` on what is left. The comment already admits this only works for drive-letter paths. It depends on Windows flipping the slashes so the prefix has that exact shape. On a Unix path, or any URI not shaped like "file:///C:/...", cutting a fixed number of characters probably leaves a broken path, and `Path.Combine` then points the .sql file somewhere wrong or missing.

Rather than add more string surgery for each case, I'll let `Uri` do the parsing. I build `new Uri(CodeBase).LocalPath`, which gives a platform-native path with escapes such as %20 already decoded, and only then take `GetDirectoryName`. That removes both the prefix cut and the separate unescape step. A test should start the program from a temp folder whose name has a space, on a non-Windows run. It should check that the .sql file lands there and holds the expected UPDATE lines, and that the output reports the right item count.